Several names in this server code say the wrong thing, which makes it harder to review and maintain. In the loop that turns a robot BIT error number into messages, the current bit mask is just called `value`. In the update check, the object built from a local file path is called `Remote_file_info`, which invites mistakes about which side is being deleted or compared. The settings check also carries a throwaway variable and a redundant string conversion. The names should describe what they hold. Behaviour must stay exactly the same.

Get_bit_error_messages walks 32 bits of error_number with a mask that starts at 1 and shifts left each pass. For every set bit it adds the message from bit_errors_table at that index, if one exists. The mask is named `value`, and that name tells the reader nothing. The leading comment has to explain it. I want to rename it to bit_mask and update the comment so the two agree. The loop bound, the shift and the table lookup stay as they are.

The larger problem is in the file update routine. In both passes, the one over Get_info_files and the one over Get_all_files for Folder_to_download, a System.IO.FileInfo is built from Application_local_folder_path plus the trimmed FTP path, with Folder_to_download and a backslash in between in the second pass. It describes the local copy. We read its LastWriteTime and Length and compare them with ftp_file_info.Date_time and Size. In the first pass we call Delete() on it before queueing the download. Yet it is named Remote_file_info, and it is also capitalised like the static fields around it. A reader could easily think the remote file is being deleted, or mix up which side each comparison refers to. Renaming it to local_file_info in both loops makes the delete and the staleness checks read correctly.

In Check_for_user_setting_exist, default_com_port is declared at the top of the method as an empty string. It is assigned from Last_used_com_ports[0] and used once, to add that port to Search_robot_com_ports. I can pass the settings entry straight in and drop the variable. The same method calls ToString() on the first element of Get_ports_name(). The name and the way it is added to a string collection suggest it probably already returns strings. I still need to confirm its return type, and the call has to compile once ToString() is gone.

I considered restructuring these methods, for example pulling the repeated local path expressions in the update loops into a variable. That would touch logic that has several quirks, and mixing it in would make the change harder to check. I'll keep this strictly to names and dead locals. Nothing here should change control flow.

These renames are local to the methods, so no callers in this file need updating. The same cleanup is happening in neighbouring files. There, cnt becomes byte_position, short_byte in the four-byte case becomes long_bytes, GSM_enable becomes gsm_enable_param_id, and the misspelt ROBOT_CONNRCTOR_KEEP_ALIVE_DEFAULT_TIME constant is corrected. Any remaining references to the old spellings elsewhere in the project still need a search. In this file, the doc comments that already describe Remote_file_info's role should be reread so they still fit the new names.

Since behaviour must not move, tests should pin down current outputs. For Get_bit_error_messages, tests should cover:
- an error number with a few known bits set returns the matching messages in bit order;
- a set bit with no table entry is skipped;
- bits above 31 contribute nothing.

For the settings check, a test should confirm that Search_robot_com_ports receives the first stored port. When the list is empty, it should also confirm that the port list is seeded from the first available port, or from "COM1" if none is available.

For the update routine, tests should check that Remote_server_files_to_download gets the same entries as before, including:
- a local file with an older timestamp or a different size is queued, and deleted first only in the first pass;
- the first pass stops at web.config;
- a path resolving outside the application folder is skipped.